When the shower finishes rinsing the girl in the bath scene, the completion block can run again while the player keeps dragging. The "fantastic you did it" sound replays and the move-up tween restarts. The rinse should finish exactly once, and the shower should then stay put.

Right now, when the rinse completes, Drag_Generic sets isBathDone and isGirlCleaned on GameManager, plays the "fantastic you did it" AudioSource, and then destroys the GetComponent<Drag>() on the same object. That only removes a Drag component if one happens to be present. Drag_Generic itself stays alive and keeps handling input, so the same block can fire on later frames while the drag continues. Each time, it replays the sound, restarts the iTween MoveTo to y = 8, and stops the child ParticleSystem again. The fix is to destroy the Drag_Generic component itself, because that is the script actually driving the shower. Guarding with an extra boolean would also work, but removing the component deals with exactly what the old comment says is left in place: this class is not removed.

Destroy is deferred to the end of the frame, so the rest of the block still runs this frame, which is fine. I should check whether anything else looks up Drag_Generic on the shower afterwards. A bath test should hold a drag past completion and assert that the sound plays once, that the shower ends at y = 8, and that Drag_Generic is gone.